Reopening a saved Message Assist article shows the wrong ribbon settings. The Use for Composing, Replies and Forwards buttons and One-Click Action reflect whichever article was last active, or nothing at all after an Outlook restart, rather than the article being opened. Saving it again can then overwrite its stored settings. Set Addresses becomes available in edit mode even when the article is not used for forwards. Addresses entered with Set Addresses on an article that is closed without saving carry over to the next article saved. Each article should show, and keep, only its own stored settings.

When a saved article opens (it has an EntryID), the ribbon setup reads its state from ActiveReply. That field only holds whatever article was last worked on. After a restart it is probably null, so no button is pressed. When it belongs to another article, that article's flags show instead. The code also only ever sets the Use for buttons' Pressed to true, so a flag that is off never clears an earlier one. Saving then writes these wrong values back. I'll load the row for the opened article by its EntryID, the same lookup the inspector's save handler already does with a Where on EntryID. I'll pull that lookup into a small LoadByEntryID on MsgAssistReply so both places share it. Then I'll assign every Pressed state directly from the loaded row, false as well as true, and make the loaded row the ActiveReply.

Two more things are tied to this. The revise-mode toggle enables btnRibbonForwardSettings whenever revise mode is off, even if forwards is not selected. It should also require btnRibbonForwardSelect to be pressed. The reset that runs on close clears the ribbon flags but keeps _forwardaddresses. Addresses set on an unsaved article therefore leak into the next save, so that needs clearing there too.

The tests need to pin down the real user paths. One test saves A with replies, forwards, One-Click Action and a To address, then saves B with composing and replies, then restarts. On reopening A it checks the ribbon: both Use for Replies and Use for Forwards were clicked, but only Forwards and One-Click Action show as pressed. Set Addresses must be enabled once Revise Contents is clicked. After save and close, A's stored flags and ForwardTo must be unchanged. Reopening B must show only Use for Replies pressed, with Set Addresses still disabled after Revise Contents. A second test enters addresses on an unsaved article, closes it, saves another article, and expects an empty ForwardTo.